In Portuguese, the image picker's file-type dropdown offers fewer choices than in the other languages. The "all image files" entry leaves out PNG and TIFF, and there is no "all files" entry. Portuguese users therefore cannot see or pick .png or .tif images unless they switch the UI language. The Portuguese filter should offer the same file types as the Polish and Spanish filters.

This localizer entry holds one open-file filter string per language, separated by pipes. The PL and ES values end their combined image group with *.ico;*.png;*.tif and then add a final "all files" pair mapping to *.*. The PT value stops at *.bmp;*.gif;*.jpg;*.jpeg;*.ico and has no catch-all pair. The dialog only lists what the filter allows, so a Portuguese user loses PNG and TIFF from the combined image view and cannot switch to a view that shows everything. This is a translation that fell behind, not a logic bug. The fix is to bring the PT text in line with the others, not to build the filter in code, because every language here is a plain literal.

I'll append ;*.png;*.tif to the image group and add "Todos os Arquivos" with the pattern *.*. Descriptions and patterns must keep alternating, so the segment count has to stay even. Otherwise the dialog will probably reject the filter at runtime. The CN entry and anything after it still need a look for the same gap, though I'm only changing PT here. A useful test splits every language's value on the pipe, checks that each has an even number of segments, and checks that PT's pattern segments match PL's and ES's.